The Maui map component is still tied to machine-domain messages and to the old SolribexMapModel data namespaces: alarm, time-point and telemetry messages, controller equipment data, and the Dados, Cadastros, CadastrosDesktop, PontosApontamento and PontosTelemetria namespaces. The machine-specific work of turning vehicles, implements, telemetries and alarms into map content now lives in its own layer. The component should keep only what it really uses. It must also keep building, with the handler keys for shape-line collections pointing at the handlers that actually exist.

Today the component file imports a large set of namespaces. These cover the operation messages (ApontamentosAlarme, ApontamentosTempo, Telemetrias, TelemetriasPontual and the root Mensagens), the controller's equipment data, and five SolribexMapModel data namespaces. The map-model conversion is moving into a separate machine-specific map class in its own namespace, and the message data records now come from the Solribex.Maquina.Mensagens.ModuloOperacao namespaces. So those imports probably no longer resolve, or resolve to nothing this file needs. I keep only the imports the remaining code still uses: the Trabalhos data, ApontamentosAlarmeResumido, and the continuous, intermittent and pontual resumida telemetry namespaces. Before I drop each one, I still need to confirm that nothing else in the file depends on it.

The second issue is in ColecaoInformacaoShapeLinha_CollectionChanged. That method builds two dictionary keys, one for the collection handler and one for the property handler. It takes the handler's name via nameof and appends e.NewStartingIndex. Right now the names refer to InformacaoShapeLinhaMutable_CollectionChanged and InformacaoShapeLinhaMutable_PropertyChanged. The handlers this component keeps are probably named InformacaoShapeLinha_CollectionChanged and InformacaoShapeLinha_PropertyChanged. A nameof that points at a missing member will not compile, so the key strings must name the current handlers.

I could have turned the keys into plain string literals. I'd rather keep nameof so the compiler ties each key to its handler. The key prefix changes, so I need to check that every other place which builds or looks up these keys uses the same names. Otherwise a handler added under one key can't be removed under the other, and it would leak or fire twice. The rest of the switch on e.Action stays as it is.

For tests, I want a check that adding shape lines to the collection subscribes exactly one collection handler and one property handler per line. Removing or replacing a line must then unsubscribe them, so a later change to a removed line has no effect on the map. The tests should also cover reset and replace, where NewStartingIndex can be -1. That value is still appended to the keys unchanged.